The window that prepares a DOSY region around a chosen δ fills its fields from an inline list of name/value pairs, and that list carries explicit numeric casts the compiler does not need. The same kind of redundant casting clutters the convection window too. I want this noise gone so the code reads plainly, without changing any text written into the fields.

The loop builds an array of (name, value) tuples and writes each value into `_fields` with `ToString("R", CultureInfo.InvariantCulture)`. Most entries are doubles: the axis ends, `TrainTerminationFactor` and the ppm window bounds. `GridSize` and `MaxIterations` are probably integers, and each is wrapped in `(double)`. The casts are not needed. The entry ("binPpm",1) already has a bare int literal, and it compiles because the array's element type is inferred as (string,double), with the int components converted to double. Dropping the two casts keeps that inference, so "bins" and "iterations" are still formatted as doubles and the field text should come out the same. Whole-number doubles written with "R" show no decimal part.

The edit is purely cosmetic, and the convection window gets the same treatment by dropping its casts to `Selector`, `FrameworkElement`, `UIElement`, `ToggleButton` and `Panel`. A check should confirm that after preparing a region, the "bins" and "iterations" fields hold the same strings as before, and that the ppm bounds are still clipped to the map limits.